The calibration-matrix test handlers write their "matrix not initialised" checks as if the affine data container itself might be missing. That misstates how the object is used and makes the code harder to follow. The checks should test only the specific matrix each handler needs.

Each of the three test paths (vision-to-world, vision-to-motion and TestMatrixW2M) currently checks `affineData?.affineMatrix… == null` before use. If the matrix is null, it shows "矩阵未初始化" and returns. The null-conditional operator implies that `affineData` itself can be null, which I believe it cannot be. It is probably created once and never cleared, so the `?.` hides the real invariant. I will reduce each check to plain member access on the specific matrix, and the message and early return stay exactly as they are.

Before I do this, I still need to confirm that `affineData` is assigned on every path before these handlers can run, including after a failed load or reset. If any path could leave it null, this change would turn a message box into an exception. A test should drive each handler with the container present but the relevant matrix null, and check that the message appears and no transform is attempted.